Each view with code-built templates carries its own private resource-lookup helper, and they behave differently. In this view a missing key silently becomes null, so the failure appears only as an obscure cast error. Resource lookups should behave the same across views, and a missing key should fail at the lookup.

Here FindResource tries the page's Resources, then Application.Current.Resources, both through TryGetValue, and returns null when neither has the key. The caller casts that null straight to Color for the name span, so a missing key surfaces as a failed unbox, far from the key that caused it. Other views have the same duplication with different rules: some throw from the application indexer, and ProjectDetailsView walks the parent chain.

I'll drop this local copy and let the FindResource call resolve through one common page-then-application lookup that uses the application indexer, so a missing key throws there. I'm not keeping the parent-chain variant, because the page-then-application order is what most of the helpers already do. I still need to check how the shared lookup handles a null Application.Current, and update the comment above nameSpan. A test should pin down two things: a page-level key overrides the application one, and a missing key throws from the lookup rather than from the Color cast.